In the code that writes and reads list-valued settings stored as an ArrayOfString element, the local variables are named `forUsernameElement` even though they hold a generic string-list element or its XML text, not anything tied to usernames. This misleads anyone reading or reusing the code. The names should describe what the values actually are, and behaviour must stay exactly the same.

In the setter, when a matching parameter element exists, the code takes its value/ArrayOfString element, clears its children with RemoveAll, and appends the elements parsed from a freshly serialized list. In the getter, it turns that same ArrayOfString element into a string and deserializes it as a List<string>. Both places name the variable `forUsernameElement`. That name was probably carried over from one specific setting, and it is wrong for these general paths. In the getter it is worse, because the value there is a string of XML, not an XElement at all.

I am going to rename the setter's variable to `arrayOfStringElement`, since it really is the XElement. The getter's variable becomes `arrayOfStringXml`, which makes clear it holds serialized text. Giving the two different names helps, because their types differ. Each variable is local to its method, so no other code needs to change. The control flow stays the same: RemoveAll, the Add loop, and the StringReader deserialization. An existing round-trip test that writes a list and reads it back should still pass unchanged. It is also worth checking once that the ArrayOfString element itself stays in place while all its children are replaced.